When a game scene object is destroyed, it keeps running. Its update loop still ticks, and its subscription to the menu's level stream stays alive. The result is a stale game that advances the board and reacts to level changes. A destroyed game should stop completely and leave no observers behind.

Right now OnDestroy only disposes `disposables`. The comment there says gameLoopDisposables is cleared only by GameOver, so if the object is destroyed before a game over, the loop subscriptions in gameLoopDisposables outlive the component and keep ticking. The level subscription has a separate gap: the lambda that recomputes timeUpdateIntervalModded from the level is never added to any composite. That means nothing disposes it, and the stream keeps a reference to the dead game. I'll attach that subscription to `disposables` with AddTo so its lifetime matches the component. I'll also dispose gameLoopDisposables in OnDestroy, next to `disposables`.

I'm not touching GameOver's handling. Disposing a composite after it has been cleared should be harmless, though it's worth checking how GameOver clears it, in case a restart reuses the same composite. The test should destroy both Racing and BrickShooter, wait a frame, and check two things: the enemy rows don't advance, and LevelStream has no observers left.